The Downstream screen falls behind the other sync screens. Upstream and the new sales upstream screen let an operator delete selected jobs, reset jobs, and view failed jobs. Downstream only offers saving settings and a manual run, and it has no quick way to pick the folder that holds its query files. Operators who manage downstream jobs should have the same controls: a clickable control to choose the query folder, plus Delete, Reset Jobs and View Failed Jobs buttons in the Downstream group. That way a failed or unwanted job can be dealt with from this screen as it can on the others.

Today the Downstream form's designer file builds two group boxes, groupBox1 and groupBox2, with groupBox1 at 779 by 588. It holds the save-changes button, the status label, the manual-run button, the base URI and API key fields, and the other existing controls. A folderBrowserDialog1 is already created, but nothing on the form opens it for the query path. No control lets the operator act on individual jobs.

The missing capability is UI wiring rather than service logic. The sales upstream form, which builds its controls in code, offers Delete, Reset Jobs and View Failed Jobs next to its grid, and it has a browse control for the queries file path. Downstream is a designer-based partial class. I'd rather keep it that way than rebuild it in code like the new forms. So I'm declaring four new fields, instantiating them in InitializeComponent, adding them to groupBox1.Controls after ManualRunDownstreamButton, and wiring their Click events to handlers in the code-behind.

For the query path I'm using a PictureBox instead of another button. It is 32 by 32 at (5, 170), with a FixedSingle border and the hand cursor so it reads as clickable. No image is assigned in the designer, so either the code-behind sets one or it stays an empty bordered box; that still needs a look. Its click handler, DownstreamQueryPathPictureBox_Click, should open folderBrowserDialog1 and store the chosen path. If the dialog is cancelled, the current path should stay as it is.

The three buttons share a row at y 426, each 113 by 41, at x 422, 539 and 659. The last one ends at 772, inside the group box width of 779. Each is anchored Bottom | Left, so on resize they keep their distance from the bottom edge instead of drifting over the grid. I'm not setting UseVisualStyleBackColor or TabIndex on them, so they take the defaults. If tab order matters on this screen I should check it afterwards.

The handlers DownstreamDeleteButton_Click, DownstreamResetButton_Click and DownstreamViewFailedJobs_Click must exist in the Downstream code-behind, or the designer file will not compile. They should behave like their counterparts on the other screens: delete the selected jobs, reset jobs, and show the failed ones. Each has edge cases to handle. Delete and Reset with nothing selected should do nothing or tell the user rather than throw. View Failed Jobs with no failures should say so. After Delete or Reset, the job list should be reloaded so the grid matches the stored state. The designer normally wraps a PictureBox in BeginInit and EndInit through ISupportInitialize. That isn't strictly required for a plain click target, so I'm leaving it out.

A test should first confirm the form constructs without errors and that all four controls are children of groupBox1 with their handlers attached. It should check that clicking the picture box and cancelling the dialog leaves the query path unchanged. It should also check that Delete and Reset with an empty selection do not change stored jobs. Finally, it should resize the form and confirm that the bottom-anchored buttons move with the lower edge and stay inside the group box.